The field-defaults edit page clears and saves rows as "disabled" by checking the wrong enum member. The enum's members are being renamed, so "no value" now lives under a different name. Disabled fields should keep being blanked and sent with an empty value.

Right now the edit component treats FieldDefaultMode.None as the mode that means a field is disabled. Selecting that mode wipes the row's Value. On save, rows in that mode are always included in the payload with an empty string. Every other row is kept only when its trimmed value is non-blank. The enum now names the disabled state FieldDefaultMode.Disabled, and the nearby comments already talk about "a disabled field". Leaving None here would either stop compiling or pick the wrong state. A disabled row would then be dropped when blank instead of being sent as an explicit empty override.

I'm only switching the three comparisons, in the mode setter, the Where filter and the value projection, to Disabled. The ordering by key, the trimming and the DTO shape stay as they are. The same renaming runs through membership roles and route view modes in other files. Any other FieldDefaultMode users still need a look. A test should pin down two things: a Disabled row with text is saved as an empty value, and a blank non-disabled row is omitted.